Extracted PDF attachments are placed in an extra "AttachedFiles" subfolder built with hard-coded backslashes, which breaks off Windows. They should go directly into the chosen folder, or the PDF's own folder, using the platform's separator. The code also needs to build against the updated PDF library.

Today the extraction code takes `dir` from the user's choice or falls back to `PDFDIRECTORY`, then appends "\\AttachedFiles\\" in both branches. It resolves that with `Path.GetFullPath` into `baseDir`, and skips any attachment whose resolved target does not start with `baseDir`. The literal backslashes are the cause on non-Windows systems, and the forced subfolder is no longer wanted. I'll append only `Path.DirectorySeparatorChar` in both branches, so `baseDir` is the folder itself with a trailing separator. That trailing separator keeps the `StartsWith` prefix check tied to a directory boundary. If `dir` already ends with a separator, `GetFullPath` probably normalizes the doubled one, but that needs a check. The comment about skipped names also has to stop mentioning AttachedFiles.

The updated PDF library names the stream type `PrStream` rather than `PRStream`, so the cast changes with it. Other files get the same kind of work: backslashes become the platform separator, and the library's renamed types are used, such as `INullValueDictionary` and `BaseColor.Blue`. Tests should pin three things. Attachments land directly in the chosen folder. Names that resolve outside it are skipped. Paths are built correctly with a forward-slash separator.